UpdateNotifyUpgrade decides whether to show the upgrade badge, but it scans the upgrade levels twice. A separate "any upgrade below level 10" pass guards a second loop that repeats the same check. Please simplify it into one clear check, keeping the badge behaviour exactly as it is.

Right now the method first walks levelsUpgrades looking for any entry below 10 and sets flag. Only if flag is set does it build the four prices from PriceAttack, PriceRateFire, PriceLess and PriceDrop. It then sets active when an upgrade is below 10 and coins cover its price. That inner test already requires levelsUpgrades[i] < 10, so the guard adds nothing. If every upgrade is maxed, the inner loop finds nothing anyway. If only an index past the fourth were below 10, flag would be true, but active would still stay false. So I can drop the guard and keep the single loop over prices.

One difference is that the four price methods now run even when every upgrade is at level 10. I still need to check that they don't misbehave or index out of range at max level. A test should cover three cases and expect the same notifyUpgrade state as before: all levels at 10, one affordable upgrade below 10, and one upgrade below 10 that costs more than coins.